The punching-shear code carries numeric noise: exponents written with `(double)1 / 3`, casts that do nothing, a hand-typed pi, and a bare area literal. I want these written plainly so formulas read like the standard, with the computed values unchanged.

In this file the v_Rd,c value is computed as cRdc·κ·(ρ·f_ck)^(1/3)·1000, with the exponent written as `((double)1 / 3)`. The cast exists only to avoid integer division, where 1/3 would give 0 and turn the power into 1. It is correct, but it reads as if something special were happening. Writing `1.0 / 3` states the same double division directly. The result, the `Math.Max` floor at vMin, and the Formel string all stay exactly as they are.

The sibling shear computations use the same cube root and probably should read the same way, so I align those too. A test should pin v_Rd,c for a fixed ρ, f_ck and κ, and the floor case where vMin wins. That way any slip back into integer division shows up at once as a value of cRdc·κ·1000, or vMin if that is larger.